If the chat connection drops and a guild chat message is sent, the message waits until the connection returns and is then resent. By that point the resent message is whatever the input box holds then, so it can come out empty or changed. The message that goes out after reconnecting should be the one the user actually sent. The private message room has the same problem.

Right now, when the send in GuildHome fails, the failure delegate only sets isPending. Later the reconnect callback clears the flag and calls chatRoom.OnSend(). That makes the chat room read its input field again and re-run the send path, instead of reusing the text that was sent before. The user may have typed something else since, and the field may have been cleared, so the retried message probably won't match the original. The fix is to store the text in a field when the failure delegate runs. The reconnect handler then passes that stored text straight to OnSendActual and skips the UI. This also keeps the retry from being tied to whatever state the input widget is in.

MessageRoom has the same pending logic with chatPopup, so it gets the same fix. Only one pending text is kept, so several failures before a reconnect mean only the last one is resent. That doesn't change, since isPending was already a single flag. A test should fail a send, edit or clear the input, trigger the reconnect, and check that the original text is what goes out.